The Excel command classes, and several other command classes that follow the same pattern, are full of casts that do nothing. Arguments are cast to object before they go into XElement constructors and XmlUtil.CreateAttribute, errors are cast to Error, byte.MaxValue is cast to int, null is cast to string, and values are cast to the type they already have or convert to implicitly. The casts make simple serialization and validation code hard to read and review. I want these classes cleaned up so they read like hand-written C#, while saved XML, validation messages and behaviour all stay exactly the same.

Take ExcelCommandRunVbaMacro as the example. Save builds its element from the macro name and arguments sub-elements plus two attributes, and wraps every item in an object cast. The validation path casts a new InvalidPropertyValueError to Error before passing it to res.AddError. ValidateMacroName compares the name length against (int)byte.MaxValue and returns (string)null when the name passes. None of these casts change which overload is picked or what value comes out. XElement takes params object[], AddError takes an Error (which InvalidPropertyValueError probably derives from), byte promotes to int, and null is typed by the other branches of the conditional. The sibling classes have the same clutter. ExcelCommandSavePdf has decimal casts on the page bounds and a cast to IEnumerable<string> on WorksheetNames. FileTransferCommandSftpUpload casts its Clone result to the base return type.

I am removing only the casts and leaving the logic alone. I could rewrite the nested ternary in ValidateMacroName as if-statements, but that would be a behaviour-adjacent change mixed into a pure cleanup. Its ordering also matters: the length test comes first, then the pattern, then the leading-digit rejection. So I keep the expression and only drop the casts.

The risky spots are the places where a cast could affect overload resolution. One is XmlUtil.CreateAttribute taking an enum or bool where it used to get object. Another is HelperUtil.IsOneOf getting the enum directly. A third is the decimal? constructors getting int values. For CreateAttribute, I still need to confirm whether there are typed overloads that would format values differently from the object one, for example for bools or enums. If there are, removing the cast changes the saved XML, and that cast has to stay. IsOneOf needs the same check. The int-to-decimal conversion is implicit and exact, so it is fine.

A test should round-trip each touched command through Save and Read and compare the XML with what the current code produces. It should cover CaptureReturnValue and the MacroFailureOption enum attribute. It should also pin down ValidateMacroName's messages: a name longer than 255 characters, one with invalid characters, one starting with a digit, and a valid name that returns null.